Across the gain/phase calculator classes, many small math helpers declare a local variable, assign the formula's result to it, and return it on the next line. Examples are the transconductance, sampling-gain, slope, modulator-gain, power-stage transfer and error-amplifier helpers, plus the fixed low-limit crossover methods. Each helper carries this pointless indirection, and some use local names that shadow the method's own name. Please tidy these helpers so each one returns its expression directly. Every numeric result must stay exactly the same, because these values feed the loop-stability plots users rely on.

Many helpers in this calculator follow the same three-step shape. GM, He, Sn_Calculate, Se_Calculate, Fm, Wpt, Gvd, Gid, gm_amp and gm_amp_ideal each declare a local (u, Gvd, Gid, VGM_AMP, Am), compute one expression into it, and return it immediately. CalcLowLimitForCrossOver calls CalcFreqLCCorner, stores 100 in a local named crossover, and returns that local. None of these locals is read anywhere else or reused. They only add lines, and in Gvd and Gid the local has the same name as its enclosing method, which is confusing to read. The sibling calculators have the same pattern with names like gm, he, Sn, WptMod, ans and _gm_amp, so I am tidying them all the same way.

My approach is to turn each assign-then-return into a direct return of the same expression. I keep every operand and operator in its original order, and I keep the parentheses too. Rewriting the arithmetic, for example simplifying 2 * ((1 + s*Cm*R1) / (...)) or folding the constant 83333.33333333333 into the expression differently, could change floating-point rounding. That would be a behaviour change, not cleanup. I also leave the intermediate variables that actually carry meaning. In Se_Calculate that means A, Ro, D and Ct. Elsewhere it means c1/c2 in Wpt, the K terms in Gvd and Gid, and Zo and Kdiv in gm_amp. Those names document the physics, and inlining them would make the formulas harder to check against the datasheet model.

Side effects and evaluation order need care. In CalcLowLimitForCrossOver, the call to CalcFreqLCCorner must remain before the return, because the existing comment says it runs for its state update. Returning the literal 100 directly keeps that order. Fm still calls Sn_Calculate before Se_Calculate within the same sum, so evaluation order does not change. For the Complex helpers, returning the expression directly yields the same Complex value that the local held.

Division hazards already in the code stay exactly as they are. Se_Calculate divides by (1 − D). Its comment says Rtiming must be nonzero. Gvd and Gid divide by _currentOut, and a comment says that value is checked positive in SetInputParameters. This cleanup neither adds nor removes guards. Preconditions belong in a separate change.

Other files need the same mechanical treatment so the calculators stay consistent. That covers the other GM/He/Sn/Se/Fm/Wpt implementations, the gm_amp and gm_amp_ideal variants, the fixed 1000 low-limit methods, and helpers like TC, TD, wo_Calculate, Q_Calculate and a2_Calculate. Some of those declare a local with a sentinel initial value, such as wo = 0 or a2 = -1, and then overwrite it unconditionally. Dropping such a local is fine only if no early-exit path returns the sentinel, so I need to check each one before removing it. I also need to confirm that no override or reflection-based code depends on these local names. That is unlikely for locals, but a quick search is cheap.

A test should pin numeric identity. I would evaluate GM, He, Wpt, gm_amp, gm_amp_ideal, Gvd and Gid at several complex frequencies on a representative design. The design should include DC-like small s and s near half the switching frequency. I would also evaluate Sn_Calculate, Se_Calculate and Fm, and compare against values captured before the edit with exact equality, not a tolerance. A separate check should confirm CalcLowLimitForCrossOver still returns 100 and still updates whatever state CalcFreqLCCorner sets. Finally, I would compare the full gain/phase sweep outputs to catch anything the unit checks miss.